Callers of StartCalibration in the sensor calibration client cannot tell whether calibration actually started. A failed HTTP response and a caught exception look the same as success. Callers need a success or failure result so they can react, for example by showing an error or retrying.

Right now StartCalibration returns void. It posts the Surface as protobuf, logs the backend response, and on exception logs "Exception in StartCalibration" and swallows it. A non-success status code and an exception are both invisible to the caller. I'll make the method return bool. Inside the using block it returns response.IsSuccessStatusCode after logging, and it falls through to false after the catch. Throwing instead would break the existing logging-and-swallow contract that callers probably rely on. The same approach fits LightingEffects SetAsync, which also reports IsSuccessStatusCode, so the clients stay consistent.

Existing callers compile unchanged because they can ignore the result. Still, the call sites need a look to decide which ones should act on false. Tests should pin down three cases: true on a 2xx response, false on a non-success status, and false when the post throws, for example on a connection failure.